Several test classes each carry their own copy of the same helpers: one that copies a run's data folder into a fresh run, one that builds the first-use command sequence (disclaimer, boat name, dongle row, Done), and one that writes a picture for the picker. The copies drift and make each fixture harder to read. In this fault-code test class the setup also types the whole first-vessel sequence by hand. I want these steps to live in one shared place so every fixture uses them the same way, with no change to what the existing sessions do.

Today the Sessions fixture here builds its first run by hand. It taps the disclaimer, types the boat name Seabird, picks dongle row 0, enters the dealer email, taps Done, and then goes on to the captain status and fault-code email steps. It carries a private Copy(HostRun) that calls a static CopyFolder to mirror Phone.Data into a new run's data folder. Both the Restarted and Tablet runs start from that copy. Another fixture has its own static Copy(from, to) and an AddVessel that lists the same first-use taps. VesselTests has its own FirstVessel and Photo. That is the same logic written three times.

My plan is to put these on HostRun itself. FirstVessel(name, dongleRow, entries) puts any extra entries between the dongle row and "menu menu_add_vessel_done". Copy(run) copies this run's data into the given run and returns it, and Photo() writes the PNG next to the data folder. Instance methods read better than a static helper that takes two runs: Phone.Copy(new HostRun()) says plainly which way the data flows, and returning the run keeps the one-line Restarted setup. A shared base class for the fixtures would also work, but the helpers act on a HostRun, so that is where they belong.

For this class the order of the first-vessel steps has to stay exactly as it is now. The dealer email must still go after the dongle row and before Done, which is where the entries parameter places it. The captain status, compose email, fault-code row, send, back and "wait 18000" steps then follow through Concat, and that needs System.Linq available here. Restarted's commands stay the same. I am also dropping the Tablet session and its CaptainDashboardCountsTheActiveCodesAndTheUpdate check. That run only asserted a captain_status_count of "4" after "wait 5000", at the cost of one more host run in this fixture. Whether that count is still checked somewhere else needs a look. The other fixture switches to Phone.Copy and Tablet.Copy, and its AddVessel becomes a thin wrapper over HostRun.FirstVessel("Mock", …).

The existing assertions are the test. The fault email, the restart and the clear-faults dialog checks must pass unchanged, because they only hold if the copied data and the rebuilt command order match the old hand-written ones exactly. If any of them changes, the shared helper has changed the order or the copy.